When an order sheet becomes a delivery-app order paper, the customer's phone number has to come through unchanged. Otherwise the rider or store cannot reach the customer. Nothing currently guards this. Add a regression test covering both ways a sheet arrives: entered directly with its ordering company, and placed through the order server.

There are two conversions into a delivery-app order paper. OrderSheetOrderManager.convertToDeliveryAppOrderPaper takes an OrderCompany, an OrderSheet and a third argument that I can pass as null. OrderServerOrderManager.convertToDeliveryAppOrderPaper takes a RequestPlaceOrder that wraps the sheet along with a `from` company name. They are separate code paths, so one could drop or reformat customer_phone without the other noticing. The existing test in this class checks customer lookup by telephone number and order-number mapping through the manager, but it never checks the phone on the paper.

I am only adding a test, not changing production code, so the test records behaviour the converters probably already have. I build one realistic delivery sheet: order_type 1 with detail 2, an order id, a hyphenated phone, a jibun address and an amount. I then assert that `phone` equals the exact string "010-1234-5678" on both outputs. Reusing the same sheet, with `from` matching the company name, keeps the two paths directly comparable. Asserting the exact hyphenated value also catches any quiet reformatting of the number.